Node and body rotation now use the Direction type, but this physics-binding component still passes the body's raw rotation value wherever a Direction is expected. The build breaks or the meaning of the value gets muddled. Rotation read from the physics body should flow into node rotation, stored state and interpolation as a Direction.

This component links a scene node to a physics body. It reads Body.Rotation in four places: the Rotation getter when a body exists, twice in the sync step that copies the body's pose onto Node.Rotation and calls SetInterpolatingFrom, and the teardown that saves state into _storedRotation before Body.Dispose(). The rotation API elsewhere now uses Direction; for example, TransformRotationFrom is now passed Direction.Zero where it used to get 0f. The body still reports a plain numeric angle, so each of these spots needs an explicit conversion to Direction.

I'll put a (Direction) cast at each read instead of changing the physics body's own type, because the body belongs to the physics layer and should keep its numeric angle. The setter path that writes rotation back to the body probably needs the opposite conversion, so it still needs a look. A test should round-trip a rotation through destroying and recreating the body and confirm the node's rotation stays the same.